Two things in the branch (SUCURSAL) data code need fixing. When two users save a new branch at the same moment, both can get the same CODSUCURSAL, because the key is taken as the table-wide maximum plus one. That causes key collisions or failed saves. Separately, the zone lookup that fills dtZona and the ComBoSucursal combo loader leave their database connection open after they run, unlike the other readers. Repeated use can then exhaust connections. New branch codes should be unique under concurrent saves, and both lookups should always release their connection while keeping their current error behaviour.

The insert builds the new key inside one SQL batch. It declares @CODIGO, sets it to ISNULL(MAX(CODSUCURSAL), 0) + 1 over the whole SUCURSAL table, and then inserts with that value. The comment says the key is shared across companies and that an empty table starts at 1. That part is fine. The trouble is that a plain SELECT MAX takes only shared locks, and it releases them at once. Two sessions can read the same maximum and then both try to insert the same CODSUCURSAL.

The smallest fix that keeps the existing scheme is to read the maximum WITH (UPDLOCK, HOLDLOCK). Update locks are not compatible with each other, and HOLDLOCK gives serializable range semantics, so a second session that reaches the same read has to wait. I'm not switching to an IDENTITY column or a sequence. That would change the schema and probably other code that relies on CODSUCURSAL being computed this way. One caveat: HOLDLOCK keeps the lock only until the end of the surrounding transaction. Under autocommit the SET and the INSERT may be separate transactions. I still need to check whether this command already runs inside a transaction. If it doesn't, the window gets narrower but may not fully close.

The zone reader opens the connection and fills dtZona inside a try. Its catch is empty, and there is no finally, so nothing closes the connection. Its own comment admits that it differs from the other readers. I'll add a finally that calls ser.Cerrar(ref sqlc), matching those readers, and rewrite the comment to say so. The empty catch stays as it is, so callers still get a possibly empty dtZona on error.

ComBoSucursal has no try block at all. If Fill throws, the connection stays open. I'll wrap the body after ser.Abrir in a try/finally with ser.Cerrar and no catch. That way exceptions still reach the caller, which is what its comment promises, and the connection is closed either way. I'll change that comment from "no try" to "no catch" so it stays accurate. ser.Abrir stays outside the try. If opening fails we don't call Cerrar on a connection that never opened, though whether Cerrar tolerates a closed connection is worth a quick look anyway. The query text, the fresh DataSet and the return value stay the same.

For tests, two concurrent branch inserts against the same database should end up with distinct CODSUCURSAL values, and an empty table should still yield 1. For both readers, sqlc should be closed after a normal call and after a forced failure, for example a bad connection or a broken query. ComBoSucursal should still throw on failure, and the zone reader should still return silently.